The field holding the chosen currency index is named `_curry`, which reads like a joke or a typo and makes the currency handling harder to follow at a glance. It should carry a plain, descriptive name so readers immediately see it stores the selected currency. Behaviour must stay exactly the same.

Right now the class keeps the selected index of `CurrencyPicker` in a private int called `_curry`. It is set once during initialisation alongside `_amp`, `_pier` and `_thicc`. It is set again in `Handle_CurrencyPicker` just before `CurrencyCheck()` runs. `CurrencyCheck` then uses it to index into `CurrencyPicker.Items` and switch on the currency string. The name is the only problem. Nothing about the value or how it is used is wrong. I am renaming it to `_currency` because it matches the picker's name and the local `currency` string it feeds.

The field is private, so every use should be inside this class. The places I know of are the declaration, the initialisation, the currency handler and `CurrencyCheck`. I still need to search the class for any other reference, for example in XAML code-behind or partial class parts, before I'm done. `_thicc` and `_pier` are equally unclear, but I'm keeping this change narrow. No test should need to change. A quick check is that picking USD still shows the USD price with the " USD" suffix.